The form registry maps display names to factories that build each screen. It has no entries for waybill detail, the dispatch scan list, departure scanning (current and old), arrival scanning, or vehicle barcode printing. So these screens can't be opened by name, from menus or from tests. They should be reachable like the others.

The registry is a map from a Chinese display name to a lambda that takes a code and returns a new control or form. Entries such as 线路测试 and 承运商查询 ignore the code, while 公司选择控件 uses the user's company. The car-scan and dispatch-list forms are missing from it. Lookups by name for those screens therefore probably fail, and a new test suite that drives frm_SendScanList and the car scan forms needs them reachable. I follow the existing pattern of one lambda per entry rather than adding any reflection-based lookup. 运单详情 passes the code into frm_WorkCodeDetail. 发件扫描清单 passes it as the somIds string, with flag 0 for the station kind. The scan and print forms take no arguments. The old departure form, frm_MoveCarsScans备份, keeps its unusual name and gets its own label, 发车扫描(旧).

Tests should pin down a few behaviours. The station kind of the scan list should list only its own waybills and anomalies, with TPL_WORKCODE hidden. The third-party kind, built directly with flag 1, should show that column. A departure that carries two manifests should be found and saved at each arrival.